The CommunityTrendService class summary still carries internal planning labels, "Phase 2.3" and "M8 pattern". Readers outside the planning context cannot follow them. The comments should describe the behaviour on their own terms. The small ReleaseLine helper also has a needless temporary variable, and it should be tidied without changing what it returns.

The summary on CommunityTrendService opens with "Phase 2.3 -" and describes the graceful fallback as the "M8 pattern". Both labels point to a roadmap that the code itself does not explain. I am dropping the labels and keeping the substance. The summary still says the service is a community trend source, and that a feed that cannot be reached or whose format changed leaves the section reading "not available" while the analysis still completes. Rewording it further is not worth it, because the rest of the text is already accurate. Similar labels probably exist elsewhere and need a separate pass.

ReleaseLine splits the version on '.' into a local array and returns element zero. I am collapsing that into a single expression. Behaviour stays the same. Split always returns at least one element, so an empty string still yields "" and an input with no dot yields the whole string. The only test needed pins ReleaseLine("2402.0.100.5") to "2402" and a dotless input to itself, to confirm nothing changed.